The position and position-leg context interfaces carry no data yet, and nothing implements them. A window such as Portfolio Watch therefore cannot tell other windows which position or leg the user activated. The contexts should carry the portfolio position or leg they name, so receivers of those context types can act on it.

Right now IPositionContext and IPositionLegContext are empty marker interfaces over IContext. Their doc comments say the Position and Leg members will be added once the data client's portfolio position and position leg interfaces build. Those interfaces, IPortfolioPosition and IPortfolioPositionLeg in RalvoLio.DataClient.Portfolio.Interfaces, are now usable from this code, so I can add the members and remove the "joins once" notes. I'm giving each interface a single get-only property, Position or Leg.

I also want concrete types that windows can construct and send, so I'm adding sealed records PositionContext and PositionLegContext. Records give value equality over the wrapped reference. Any other IContext implementations elsewhere should still get a look so they follow the same style. Tests should check that each record exposes the instance it was built with, and that the host routes it only to receivers of the matching context type.